Several test classes each spell out their own saved-game setup (object id, tutorial progress, mission) and their own frame-waiting loops with different caps. The tutorial tests should use the shared setup and waiting behaviour, so a saved game and "wait until" mean the same thing in every suite.

In the tutorial tests, WaitUntil runs its own loop of at most 300 frames before asserting the moment. SavedProgressResumesTheTutorialWhereItStopped sets BMOBOBJECTID and ISSTUDY = 3 by hand. RaceTests, AdsTests, AfterRaceTests and others repeat the same prefs and wait loops, with caps of 900 frames or no cap at all. I am moving the setup into GameTest as SavedGame(mission = 1) and the loop as FramesUntil, which caps at 900 frames. WaitUntil keeps its assert and calls FramesUntil, so a slow moment now gets up to 900 frames instead of 300. It still fails if the moment never comes.

The saved-progress test then calls SavedGame() and still sets INIT, the car count and coins itself. One difference is that SavedGame also writes MISSION = 1, which this test never set before. It probably matches the default, but I need to check that it doesn't change where the tutorial resumes. The test should still show that progress 3 never opens the tutorial.